The shape size commands for width and height use vague local names. In one method, `value` holds the "keep aspect ratio" flag and `obj` holds the property set. In both spin handlers, `spin2` means the opposite dimension's spin: the height spin in one and the width spin in the other. This makes the ratio-restriction logic hard to read and easy to misread when someone maintains it. The variables should say what they hold, and the behaviour should stay exactly as it is.

The restriction method asks the UI helper for a property set with `GetNvPrSet`. It reads check 40963 through `NvPrUtil.GetCheck` into a nullable bool called `value`, and it only enters the ratio branch when that flag is true. A null result, or false, skips the check, and the existing comment already says so. The name `value` hides that the flag is the "scale proportionally" setting. Inside the method, "value" also collides with the idea of the spin value being checked. I am renaming it to `lockAspectRatio` and the property set to `nvPrSet`. The `== true` comparison stays exactly as it is, so null keeps its current meaning.

The two execute paths mirror each other. The width handler finds `IDC_ShapeHeight`, casts it to `Spin`, returns false if the cast fails, and otherwise passes both spins to `ShapeWidthValueRestrict.IsActionValue`. If that check fails it calls `spin.Update(2)` and stops. The height handler does the same with `IDC_ShapeWidth`. In both, the other spin is called `spin2`, so a reader has to look back at the lookup to know which dimension it is. Naming it `heightSpin` or `widthSpin` makes the role swap described in the comments visible at the call site. I am keeping `spin` as it is, since it is the sender in both handlers, and renaming it would spread the change for little gain.

This is purely a rename inside method bodies. Nothing public changes, so no other file needs touching. I still need to check that no other `value` or `obj` in the same scope gets shadowed or confused. Tests should confirm that behaviour is unchanged: a null flag skips the ratio check, and a failed `IsActionValue` still triggers `Update(2)` and returns false.